The race result screen sometimes shows an impossible time such as "01:60.0" instead of "02:00.0". On machines whose locale uses a decimal comma, the tenths separator also changes. The time should always roll over correctly and use a dot, matching the in-race HUD.

Right now the result column takes minutes from Mathf.FloorToInt(elapsed / 60f) and formats elapsed % 60f with "00.0". The minutes are floored from the raw value, but the seconds are rounded to tenths only when formatted. So 119.97 s gives 1 minute and "60.0" seconds. string.Format also uses the current culture, so a comma-decimal locale prints a comma. The HUD timer in the main prototype has the same issues, and I am giving it the same fix.

I round once to whole tenths with Mathf.RoundToInt(elapsed * 10). I then take minutes as integer division by 600, and seconds as the remainder over 600 divided by 10f. Because both parts come from the same rounded count, the seconds can never reach 60.0. I pass CultureInfo.InvariantCulture to the format, and I need to check that System.Globalization is imported in this file. A test should check that 125.3 shows "TIME 02:05.3", that 119.97 and 59.96 roll over to "02:00.0" and "01:00.0", and that a dot appears under a comma-decimal culture.